The invoice listing can't produce its count. In both the normal and cancelled-bill branches, the query stored under "GET_COUNT_Fetch_Invoice_ALL" has a stray single quote straight after the procedure name GST_SP_NEW_GET_INVOICE_LIST. That leaves an unterminated string literal, so SQL Server rejects the statement whenever that key is used. The count query should run and take the same month, year, assessee and premises arguments as the listing query.

Right now both branches add two entries to lstQuery. "Fetch_Invoice_ALL" builds a clean EXEC of GST_SP_NEW_GET_INVOICE_LIST with MonthId, Fyear, Assesseeid and PremiseId. "GET_COUNT_Fetch_Invoice_ALL" builds the same call, except an apostrophe sits right after the procedure name. The server then sees a quoted string that opens after the name and is never closed, so the statement fails to parse. The fix is to drop that one character in each place so both strings match the listing call, argument order included. A comment in the file notes that this order has to match the procedure's parameter order.

I'm deliberately not rewriting these queries as parameterised commands, and not sharing one string between the two keys. That would change how the caller consumes lstQuery, which still needs a look. The small fix leaves the count and list paths running the identical procedure, as the cancelled-bill comment already says the list procedure does. The Oracle11g count queries filtered on IS_ACTIVE and the default-database path don't depend on this typo. I should grep the rest of the project for the same "'  " pattern after a procedure name, in case it was copy-pasted elsewhere. A test should build the query dictionary for both branches with sample ids and check that the two EXEC strings contain no quote characters, have identical argument order, and execute without a syntax error against a MSSQL instance.